Moving items between the two lists of this list-selection control goes wrong when an item's text has a comma: the item arrives split into several bogus entries. Moving items back to the unselected side also cuts the text at the first '{' or '}', so names with braces come back shortened. On Mono, reordering items inside a list throws, because cloning an item does not yield our extended item type. Items with any ordinary text should move in both directions and reorder intact on every runtime, since these lists hold user-facing names that routinely contain such characters.

Today the drag payload is built by appending the sender's Name and then ",", plus each selected item's Text. On the receiving side, the drop check finds the first ',' to separate the sender name from the rest, and the drop handler splits the whole string on ',' with String2.ToArray. Any comma inside an item's text therefore becomes a field boundary. I'll switch the separator to '\n' in all three places together: building the payload, finding the first separator, and splitting it. That way a single item can carry commas. Item text with an embedded newline would still break, but list item text practically never contains one, which is why I'm not moving to an escaping scheme. The sender's Name stays as the first field, so the index lookup still cleanly splits it from the items.

The path that returns selected items to the unselected list splits the text on '{' and '}' and keeps only toks[0]. It then uses that prefix both as the new item's text and as the key for finding the item to remove. A name like "foo {bar}" comes back as "foo ". I'll use the full text for both purposes. That keeps the add and the case-insensitive match on string.Compare consistent, so the right source item is still removed.

The reorder code casts preProcessedItem.Clone() to ExtendedListViewItem. Under Mono, ListViewItem.Clone gives a plain ListViewItem, so the cast throws. I'll construct a new ExtendedListViewItem from the Text and copy BackColor and ForeColor over. The catch is that anything else Clone would have carried, such as subitems or Tag, is lost. I still need to check that the later reinsertion only relies on text and colours.

Tests should drag items containing commas and braces in both directions and assert the exact texts on each side afterwards, including that exactly one source item is removed. They should also reorder selected items and confirm that the texts and colours survive and the items are still ExtendedListViewItem instances.